Two tests that read appSettings each build their own application domain to get around Mono's test host, which reads no appSettings once System.Web is in use. One is the APP docket filing test and the other is the equipment button test. Each copies the same create, call back, read data and unload steps. They also disagree on the name of the slot the work writes into. One uses "result" and the other uses "shown". I want a single shared way for tests to run work in a separate domain and collect what it leaves behind under one agreed name. Then the next appSettings test doesn't copy the boilerplate again.

Right now AppDocketFromFormDataIsFiledAsPdfWithItsTimesheets calls AppDomain.CreateDomain with the current domain's SetupInformation. It runs FileAppDocket through DoCallBack, casts domain.GetData("result") to String(), asserts inside the Try, and unloads in Finally. EquipmentButtonShowsTheFirstCellOfTheServicesDecompressedReply in Form1Tests does the same thing. The differences are that it names its domain "tester" and reads "shown". That key is what ClickEquipmentButton sets with SetData. The doc comments on both tests repeat the Mono explanation.

I'll pull the domain handling into a Friend Shared function, InOwnDomain, on DataServiceTests. It takes a CrossAppDomainDelegate and returns the String() stored under "result". Friend lets Form1Tests call it as DataServiceTests.InOwnDomain, which avoids a separate helper file. A helper that returns the data is better than one that takes the assertions as a lambda. The asserts then run in the test's own domain, and the Try/Finally only has to guard the cross-domain call. The domain gets named after work.Method.Name, so it still carries a meaningful name without a parameter for it. The Mono note moves onto the helper's summary, and the test comments keep only what they check.

Fixing the slot name to "result" means ClickEquipmentButton must write "result" instead of "shown". I also need to check that any other callback used this way writes that key. If one doesn't, GetData returns Nothing and the test fails on a null index rather than with a clear message. The unload in Finally still runs when DoCallBack throws. Both existing tests should keep their exact assertions, and both still need to pass once the other key is renamed.